A player's lives never persist. However many the save file holds, the game always reports the maximum, so losing a level appears to cost nothing and the next boot restores a full count. The stored value should be read back, and losing a level should lower it by one.

The Lives getter on PlayerData ignores storage and always returns MAX_LIVES. The setter does write the clamped value through SetValue("Lives", ...). But the next read returns the constant again, so priorLives always equals MAX_LIVES and nothing saved ever takes effect. The fix is to have the getter return GetValue("Lives", MAX_LIVES). A fresh player with no stored key still starts at the maximum, and a stored 3 comes back as 3.

With the getter reading real data, the setter's broadcast to LbEventSys can now fire. Its condition is priorLives != Lives. In a headless test no event system instance probably exists, so I guard the broadcast with a null check on MonoSingleton<LbEventSys>.Instance instead of building a scene.

The test writes p.dat with Lives 3 and boots. It asserts that LocalPlayerData.Lives is 3, calls LoseLevel(1), and expects 2. That pins down both the read-back and the decrement.